The Recorder test callback for ViewDragHelper clamps its captured view inside a box on both axes and reports a horizontal drag range. The sliding-up panel only ever moves up and down. The helper should look like the panel's own callback: vertical motion only, with a floor on how high the view may go and no ceiling below. Tests should then check the behaviour the panel really depends on.

Right now Recorder reports HorizontalRange from GetViewHorizontalDragRange. It clamps left between MinLeft and MaxLeft, which default to 0 and 480, and it clamps top between MinTop and MaxTop, which default to 0 and 800. So every test drives a view that can move sideways and that stops at an arbitrary bottom edge. The panel behaves differently. It is a vertical slider, so horizontal movement never matters to it. Its bound is the highest position it may reach, and nothing clamps the bottom. A test helper that allows more than that can hide mistakes, for example a drag that moves the view sideways, or a test that passes only because of the made-up 800 cap.

I plan to remove the horizontal range and the horizontal clamp override completely and let the base class defaults handle that axis. I still need to confirm what those defaults return, which is probably zero range and no horizontal movement. I also remove MaxLeft, MinLeft, HorizontalRange and MaxTop. ClampViewPositionVertical becomes Math.Max(MinTop, top), so MinTop acts as a floor, and the view can go as far down as it is dragged. I will update the doc comment to describe this. The other hooks stay the same. Every test that sets the removed fields, or that expects horizontal movement or a bottom clamp, has to be rewritten. The rewritten tests should check two things: a drag past MinTop stops exactly at MinTop, and a long downward drag is not capped.